The inspector-button test for sent mail and meetings opens items that are never placed in a store folder, and it only checks whether the click result is -1. It should use items that live in the Inbox, exercise the real click outcome, and confirm that no dialog appears.

Right now J4 opens each sample through h.OpenMail, so the item sits in no folder. The assertion only compares ClickInspectorButton() against -1. Any result other than -1 passes for the report and meeting mails, and nothing checks that the click stays quiet. Since I am folding the Harness helpers into a single AddMail that always moves the opened item into Inbox, this test has to switch to AddMail. It should also open an explorer first, because an inspector item in the Inbox probably behaves as it would in real use only with an explorer session in place.

I will pin the exact expected value: -1 for the draft, where no button should exist, and 1 for the sent report and the meeting. Asserting that h.Dialogs is empty shows the click does its work without prompting. This covers the draft case too, which should never reach a dialog. Dispose now deletes SaveRoot, so any files saved during the click are cleaned up between loop iterations. Other callers of OpenMail or of AddMail's folder parameter still need a look.